The sound-effect toggling methods in MenuCameraMove are named After and After1. Those names say nothing about what the methods do, so the 5 s on / 1 s off loop is hard to follow. Give them descriptive names and keep the timing exactly as it is.

Right now the start-up code turns _soundEffects on and then schedules After in 5 seconds. After turns the sound off and schedules After1 in 1 second. After1 turns it back on and schedules After again in 5 seconds. The result is a repeating 6 second cycle. The behaviour is fine. The problem is only that the names hide which method switches the sound on and which switches it off. I'll rename them SoundEffectsOff and SoundEffectsOn so each name says what the method does.

Invoke looks up methods by string, so the compiler won't catch a mismatch. Every Invoke string has to change along with the method it points to: the one in the start-up code, and the two that call each other. The existing comment already warns that the strings must match the method names. A reference like nameof would be more robust, but plain strings keep this a pure rename. Other scripts might also invoke or send messages to After or After1 by name, and I still need to check for that.

A test should confirm the cycle still runs: on for 5 s, off for 1 s, repeating.